The sound and garage code in GameMenu is cluttered with odd local variables that obscure simple logic. A float named volume is set to zero only to be cast to int and passed as a sound type. A bool flag that is always true is compared against other booleans. ShowStatusCar copies its three parameters and three constant divisors into locals named num through num6 before dividing. The code should say directly what it does, with no change in behaviour, so that the sound toggle and the car status sliders are easy to read and maintain.

Right now SoundofGame() and SoundGameCheck() each declare a float volume set to 0f. It is used only as (int)volume, the first argument to the two-argument SoundofGame, which seems to take a sound type rather than a level. The real level is the second argument, 1f or 0f. So volume is misleading: it reads like the level but always passes zero as the type. SoundGameCheck also tests !uiToggle.isChecked == flag with flag always true. ShowNowCar tests slot.isUseCar == flag the same way. ShowStatusCar sets num, num3 and num5 to its parameters and num2, num4 and num6 to 13f, 2.5f and 180f, then divides.

I want a plain cleanup with identical behaviour. In both sound methods an int named type, set to 0, replaces volume, so the call becomes SoundofGame(type, ...). This matches the sound methods in UIControlGame, which already use int type and are losing their redundant (int) casts and parenthesised component casts at the same time. The boolean comparisons collapse to if (slot.isUseCar) and if (!uiToggle.isChecked). Precedence matters here. The old expression negated isChecked first and then compared with true, so it equals !uiToggle.isChecked and the branches stay the same: unchecked mutes, checked unmutes. In ShowStatusCar the sliders get speed / 13f, a / 2.5f and fuel / 180f directly. I could pull those three divisors out as named constants. Inline literals are enough for now and keep the change small and free of new names, which fits a tidy-up with no new behaviour.

A few edge cases to check. The int type value must still be 0, as the old cast of 0f gave. The float divisions must be unchanged, and they are, since the literals and operand order are the same. Nothing shown changes the other work in these methods: reading PlayerPrefs "SoundGame", setting NGUITools.soundVolume and AudioListener.volume, and setting the sprite in ShowNowCar. No signatures change, so subclasses overriding these virtual methods and scene wiring that calls them should be unaffected. Any other callers that pass a float cast to int into SoundofGame probably deserve the same treatment, but that needs a separate look.

A test should pin down the unchanged behaviour. SoundGameCheck with the toggle unchecked should set both volumes to 0 and call SoundofGame(0, 0f), and with it checked should set them to 1 and call SoundofGame(0, 1f). ShowStatusCar(13, 2.5, 180) should put all three sliders at 1, and half those inputs should give 0.5. ShowNowCar should still act only for slots whose isUseCar is true.